The impression forms for immigration procedures compare procedure types against bare numbers such as 122, 95, 111, 113, 64 and 62. A reader cannot tell which procedure each number means, and the same number is repeated in many places. The checks should name the procedure type they mean, and the printing behaviour must stay exactly as it is now.

In FrmImpresionCCPP, `nTramDUPC` starts as the literal 122. Two visibility blocks also test `m_tramite.IdTipoTramite == 122` to toggle `lblDupArriba`, `lblDupIzquierda` and the related labels. The first block sets them to `!p` and the second sets them to `p`. The second runs after the other assignments, so the front-side value wins. None of this says that 122 is the duplicate-of-CPP procedure. I'll replace these uses with the shared `TipoTramiteIMN` enum from `Torbeto.Sim.Comun`: `DUP_CPP` for 122, and `DUP_CPTP`, `MODDAT_CONDOC_RCE`, `REG_MIGRA_EX`, `DUP_CE` and `INS_RCE` for the others. Each comparison casts to `(int)`, because `IdTipoTramite` is an int.

I'm not changing the type of `IdTipoTramite` itself. That would spread into entities and service contracts. The cast keeps the change small and the logic identical. The sibling forms that call `RetornaTramiteCarnet` and `GenerarOcr` get the same treatment, each with its own `using Torbeto.Sim.Comun`. The comments that still say "type 122" now sit next to the enum name. I'll probably leave them, since the number is still useful to someone reading the database. The thing to check is that every enum member has exactly the old number, for example `DUP_CPP` = 122. A quick test asserting those values would catch a later renumbering.